Turning the phone to portrait in the Level scene rotates the map and the camera, but the gameplay page keeps its landscape layout. The pause button sits where the score goes, the first-use hint keeps its large font, the skill buttons stay in a column at the right edge, and the frame around the field keeps the landscape aspect even though the field is turned. The page should rearrange for portrait and return exactly to its landscape layout when the phone turns back. Separately, the enemy spawn time in the scene should match the difficulty's first spawn delay.

Build puts the Level scene together in code, object by object, the way a scene file would. The part for the gameplay page creates the texts and buttons (FirstUseText, TutorialText, Continue and the rest) and stops there. Nothing on that page knows about orientation. When the screen becomes 1080 by 1920, MapManager turns the map by -90 and the camera's orthographic size changes, which the existing test checks. The UI underneath stays exactly as it was laid out for landscape.

The game already has components that handle this, and each one stores a landscape value and a portrait value. AlternativeOrientationPosition moves a rect. AlternativeOrientationSize changes anchors and offsets. OrientationDependentText sets font size and alignment, OrientationDependentGridLayout sets constraint count and spacing, and InverseAspectRatioFitter flips an AspectRatioFitter. A scene file would attach these and fill them in. I could write my own orientation handling in the builder, but that would bypass the code the game actually runs, so I'll attach the game's components. I'll keep all of this in one helper, Turning, and call it once the gameplay page's children exist. It depends on gui.SkillButton already being assigned, because the panel it lays out is that button's parent.

The landscape values must match what the page really looks like in landscape, or turning back won't restore it. So I set the rect, font and grid first and reuse those same values for the landscape side. The pause button is anchored top right at (-100, -100) and moves to (-100, -220) in portrait. The hint uses font 34 in landscape and 26 in portrait, centered in both. The skill panel is a column at the right edge in landscape and a row of two along the bottom in portrait. For the size component I only fill in portraitProfile and set changeAnchor. Its landscape profile is probably captured from the rect as I set it, but I should check that. The frame gets an aspect ratio of 16/9, and the inverse fitter should give the reciprocal in portrait.

The settings fields on these components are [Serializable] values that the serializer would normally create. Built from code, they stay empty until FillBlanks runs on the object. So I'll add a small Values helper: it calls FillBlanks, then sets named members on whatever the field holds. This only works if those settings types are classes. A struct would be changed on a boxed copy and the change would be lost, so I need to check each type.

I'm also changing spawnTime from 1.2 to 1.6 so the scene matches the difficulty's first spawn delay. This shifts when aliens appear, so tests that rely on a particular random seed or on an exact sequence of events probably need new seeds, or need to stop other aliens from interfering. I'll also remove the references to the planning document from the header comments here and in the Menu scene builder, since those notes don't belong in the code.

For the test, I'll extend the existing rotation test. It will find the five components under PageGameplayHandlers, including inactive ones, and record a tuple of the pause position, the panel's offsetMax, the hint's font size, the grid's constraint count and the fitter's aspect ratio. After switching to portrait and waiting two frames, it should see (-100, -220), (0, 220), 26, 2 and the reciprocal of the landscape aspect. After switching back, the tuple should equal the landscape one exactly, which proves the round trip restores everything.